A residential ventilation unit's fans add nothing to the building's auxiliary energy W. The unit reaches the generation calculation without air flows, running times, ventilated area or system kind, so its fan, control and preheating energy comes out as zero. Even when that energy is non-zero, nothing books it anywhere P1 can pass to the zones. An exhaust unit with fan auxiliary energy switched on gives the same W as one with it switched off. The unit's operating data should come from the zones its heat air circuits ventilate, and its energy should reach W.

Today `CalcResidentialVentilationUnit` only calls `CalculateRVSystem` for each unit. Nothing fills the unit's `OperatingData` with the monthly supply and extract flows, the days and daily hours of operation, the ventilated area or the system kind. The fan calculation therefore has nothing to work from, and its results are never written into the unit's `ResultsEnergy`. In the heating operating-data code, the unit's relations to its heat air circuits are built, and the zones are added with the emissions. Before that, `ZoneRelationHeatAirRV` and `CircuitRelationHeatAirRV` are cleared by hand, because the ventilation units are not reset along with the heating.

I'll add a `CalcOperatingData(P6RVSystemUnit, DIN18599Building)` overload next to the heating one. It walks the circuits from `GetAllRelatedCircuitsHeatAirRV` and, within each circuit, its emissions, looking up each emission's zone by `strIDLink`. It skips emissions whose zone is missing. The share of an emission is its `fContribution` times `GetShare` of the unit in the circuit. When the emission names a domain, the supply and extract shares are further scaled by the domain's `ff_rv_part_n_mech_ZUL` and `ff_rv_part_n_mech_ABL`. In that case the area is the domain's `fA` and the system kind is taken from the domain. Without a domain, the whole zone's `fA_NGF` counts. The monthly flows are the part 2 air changes `fn_mech_ZUL` and `fn_mech_ABL` times the zone volume and the share. Running days and daily hours take the largest value over the zones. `f_rv_part` is set to 1, since P1 applies the domain share itself, and the unit's `sSystemAge` is copied over.

The flows and the area are summed with +=, and the times are taken with Math.Max, so they must start from zero on every run. Otherwise a second calculation on the same building doubles them. I therefore add resetting of each RV unit's `OperatingData` and `ResultsEnergy` to the general reset. I deliberately do not call the unit's full `Reset`, because its effective heat recovery comes from the zone balance and must survive. Once `OperatingData` is reset there, the manual clears of the relation collections should become redundant, so I drop them. I still need to confirm that `P5OperatingData.Reset` really empties `ZoneRelationHeatAirRV` and `CircuitRelationHeatAirRV`. If it does not, the relations would pile up from one run to the next.

In `CalcResidentialVentilationUnit`, I fill the operating data first and then call `CalculateRVSystem`. After that, for each month, I write the sum of `fQ_Vent_aux`, `fQ_Reg_aux` and `fQ_Vorw_aux` as `fQ_rv_aux.g_aux`. Then I add up `ResultsEnergy`, by month and overall, and call the unit's `AddUp`. This treats the unit's energy as generation auxiliary energy, which P1 then hands to the ventilated zones using `fA_NGF_rv`. I should check that P1 really reads `g_aux` of the RV results into W and does not count it twice anywhere.

There are a few edge cases. With several domains or zones, the last domain seen sets `enRVSystem`. That is acceptable for a single-domain unit but still worth noting. Emissions linked to a zone with no domain use the full zone. A unit with no related circuits keeps zero flows and should produce no fan energy.

For the test, I'll build a unit the way the reference building does: a domain over the whole zone, and a circuit whose emission links both the zone and the domain. I'll compute the building twice, with `bCalculateAuxiliaryEnergyFans` off and then on. The test should show that `fQ_Vent_aux` is positive and that the difference in the building's W equals that fan energy.